In ShellLogExporter, the zip-writing code names its entry streams `stream1` in two places, once for settings.json and once for each exported file. The name says nothing about what the stream is. The variables should get a descriptive name so the archive-building code is easier to read and maintain, with no change in behaviour.

The exporter builds a zip archive. When `settingsJson` is not null, it creates a "settings.json" entry, opens it into a local called `stream1`, and writes the bytes. Inside the per-file loop, it decodes `file.Content` from base64, creates an entry named by `BareFileName( file.Path )`, opens it into another `stream1`, and writes the decoded bytes. The two declarations sit in separate scopes, so the shared name compiles. But `stream1` hints at a numbered sequence that doesn't exist, and it doesn't say the stream belongs to an archive entry.

I'm renaming both to `entryStream` and realigning the chained `.CreateEntry(...).Open()` continuations to match. It's a pure rename. The `using` declarations, the write calls, the null-settings skip and the catch around each file all stay as they are. No test needs to change, and the existing export tests should still pass, since the archive contents stay identical.